The year's "top 100" history query returns the wrong records. It gives the newest rows of the earliest months that have data, not the newest 100 of the whole year. Separately, exporting history to CSV on a comma-decimal locale such as de-DE splits RValue into an extra column. Both need a regression test so they stay fixed.

Right now the top-100 lookup walks existingMonths oldest first and caps each month at 100 rows. A month with 100 or more rows therefore fills the result before any later month is read. The fix in the data class is to visit the months newest first. That way the first month read is the latest one and the newest rows come first. ExportToCsv writes RValue with the current culture, so on de-DE "2.5" becomes "2,5" and adds a column. That needs the invariant culture. The timestamp uses the "o" format, so only the value is at risk. Changing the column layout or quoting would break consumers, so I keep the header and the three columns.

In the test I clear June and July 2022. I fill June with exactly 100 rows of value 1 at address 8 and add one July row of 2.5. GetYearTop100Records(2022, 8) should then start with 2.5 followed by 1, and contain 100 records. Under the old order, June alone would fill the result and the July row would be missing. For the CSV I switch the thread culture to de-DE, export July, restore the culture in a finally block, and assert that the data line ends with ",8,2.5".